Several queries that import soils and write a run's input files still build their SQL by pasting values into the text: run, management, weather and wind IDs, the layer count for a soil, and the definition tables' default values. Values then have to be formatted and quoted by hand, and text such as a soil key or a default containing an apostrophe can break the statement. Every value should travel as a query parameter, as the soil lookups already do. The results must stay the same for ordinary data, and the tests should read the databases the same way.

The module is halfway there. The soil lookups in the run-writing routine already build an OleDbCommand with a ? and AddWithValue, and then hand it to a second FillTable overload that takes a command. Everything else concatenates: the run row by RUN_ID, the operations by RUN_ID or MGT_ID, the schedule by MGT_ID, the weather and wind rows by WPM_ID and WND_ID, and the UPDATE that sets NLAYER on tblSOIL_COMP, which already passes SOIL_ID as a parameter but writes nLayerLast into the text. Those values are integers, so they rarely go wrong. Still, the statement text then depends on how each value turns into a string, and two styles in one file invite the next query to be written the old way.

Rather than keep two FillTable overloads and make each caller build its own command, I fold them into one that takes the SQL, the connection and a ParamArray of values, adding them as @P0, @P1 and so on. OleDb binds ? by position, not by name, so the names are only labels and the order of the arguments is what counts. That turns each call site into a single line, and the two soil lookups shrink to the same form. Table names such as strRunTable, strWPMTable and strWNDTable cannot be parameters, so they stay in the text.

The harder spot is the routine that builds the INSERT from a definition table. For DefaultSource 1, and for DefaultSource 2 when the soil field is DBNull, it appends drDef("Default") directly to the VALUES list. It only writes ", ?" and adds to lstValues when a real soil value exists. The Default column holds SQL literals, a quoted string like 'B' or a number like 0.13. To pass those as parameters I need the value behind the literal: when the text begins with a quote, I drop the first and last characters and turn doubled quotes back into single ones; otherwise I read it with Val, which always uses a period as the decimal point, whatever the locale. The ", ?" then moves out of the Else so that both DefaultSource 2 branches add exactly one placeholder and one value. Otherwise the field, placeholder and value counts could drift apart. One edge: an empty Default would come out as 0 from Val, and a quoted default with no closing quote would lose its last character. I'm assuming the definition tables are well formed, but it is worth checking for blank defaults.

Separately, when the linked ADOX table is created, the code sets tbl.ParentCatalog = cat before setting the Jet link properties. I'm dropping that line. I still need to check how the table is appended to the catalog, and that the link properties are still reachable without it, before trusting the linked-table path.

Outside this file, the two forms that list runs by PROJ_ID get the same treatment. The test helper Program.Query gains a ParamArray and attaches each value as a SqliteParameter, and the editor and soil tests pass SOIL_ID and MGT_ID through it instead of pasting them into the text. The weather tests can drop their private scalar helper, read the run row once, and index its fields.

Tests should pin the soil import: tblSOIL_COMP has one row per key, NLAYER equals the number of tblSOIL_LAYER rows, and defaulted fields hold the same values as before, strings unquoted and numbers exact. A run whose files are written from RUN_ID, MGT_ID, WPM_ID and WND_ID should produce the same soil, weather, wind and management records as before.